Building the MotorMx and motor program graphs for the Xo4 unit always fails. Both build routines configure the Endo treatment and program six, then throw a NotSupportedException with the message "ERROR DO NOT USE". As a result the unit never gets its sixth slot. The Endo treatment, with program six as its step, should be delivered to the unit in the last program slot.

Today, the MotorMx routine fills the first five slots with SetMotorMxProgramGraph. It then creates a MotorMxTreatment named "Endo", sets its UnitName and image, and configures motorMxProgram6, including FourStatesDisabled under some condition. After that it throws, so nothing is ever written to motorMxPrograms[5]. The comment even says the treatment is never passed to SetMotorMxTreatmentGraph. The non-MotorMx motor routine follows the same pattern with motorProgram6 and motorPrograms[5].

The fix is to attach program six to the treatment as its step and send the treatment to slot index 5 with instance index 6. For MotorMx this goes through SetMotorMxTreatmentGraph, and for the motor routine through SetMotorTreatmentGraph. I don't pass program six through the program setter as well. It belongs to the unit only as the treatment's single step, so it shouldn't fill a slot of its own. I'll update the stale comment to match.

I still need to check that AddStep and the treatment setters exist with those signatures, and that instance index 6 is what the unit expects. A test should build both graph sets without throwing. It should also assert that slot 5 holds the Endo treatment with exactly one step, program six, and carries the FourStatesDisabled setting.